The stock record form (StokKayit) cannot set a product's three subcategories. The STOK table already has st_alt_1, st_alt_2 and st_alt_3, and other screens decide which detail form to open from them. Today those values can only be set by writing to the database directly. Users need to pick each subcategory by name on the stock form when creating or editing an item. The choices must be saved with the record and shown again when it is reopened. Without this, the category-driven detail flow cannot be reached through the normal stock entry screen.

The form's layout currently has rows for barcode, code, name, quantity, purchase price and sale price. Below the last row is the bold KAYDET button at y 216, 436 pixels wide, with a client area of 460 by 268. The sale price editor is the last input, with TabIndex 5, and the button has TabIndex 6. No control on the form holds a subcategory, so the save logic in the code-behind has nothing to read for st_alt_1 to st_alt_3. That gap is why the detail-entry test still has to seed those columns with a raw INSERT instead of going through the form.

I want three new rows, one per subcategory level, each with a Tahoma 10 label. The editors should look and size like the existing inputs: 288 by 26 at x 160. I'm choosing DevExpress LookUpEdit over a plain text box or combo. The column stores an ID but the user should see a name, and LookUpEdit handles that through ValueMember "ID" and DisplayMember "ADI". Those are the aliases the code-behind will use when it fills each DataSource from ALT_KATEGORI_1, ALT_KATEGORI_2 and ALT_KATEGORI_3. Setting NullText to an empty string keeps an unset field blank instead of showing DevExpress's default placeholder. AutoHeight is off so the fixed 26-pixel height sticks, like the calc editors above.

The new rows go on a 34-pixel step: labels at 220, 254 and 288, editors at 216, 250 and 284. That pushes the button down to 318 and grows the client height to 370, so the button keeps a margin below it. Tab order should flow naturally, so the editors get TabIndex 6, 7 and 8 and the button moves to 9. The labels get 107 to 109, out of the way of the input sequence. Each LookUpEdit's Properties needs BeginInit and EndInit calls alongside the existing editors. The controls also need to be added to Controls and declared as fields, named stokAlt1, stokAlt2 and stokAlt3. The code-behind and the tests look them up by those names.

The rest of the wiring lives in the code-behind. On load it has to set each DataSource before assigning EditValue from the stored row, or the display text won't resolve. The SELECT, INSERT and UPDATE statements gain the three columns. A new record where the user never touches a lookup leaves EditValue null, so the save sends 0 in that case to avoid handing a null parameter to the command. An existing row whose stored value matches no subcategory ID, such as 0, should probably just show blank because of the empty NullText. I should still check that against how the detail forms treat 0.

I'm keeping the change confined to adding these fields. The existing input controls keep their positions, sizes and handlers. The stokKaydet_Click wiring stays as it is, and the StokTablo refresh after saving is untouched.

The test should go through the form end to end. It opens a new StokKayit with a barcode, types a name, sets each of stokAlt1 to stokAlt3 to a known ID and clicks stokKaydet. Then it reopens the saved record by stokId and asserts that each lookup's EditValue comes back as the same integer. The existing context-menu check on StokTablo then runs against a row created this way. That proves the saved subcategories still route to the right detail form, which a direct INSERT could never show.